Several tests for the IOI file and the tag and data-type editors each set up the same thing by hand: a new project's EXT file, then the IOI file of slot 4 read from it. The copies have drifted. Some check that reading the IOI file succeeds and some ignore the result. Some name the project "types" and one names it "tags". When the read fails quietly, a later assertion breaks in a confusing way. The setup should live in one place and behave the same way in every test, and a failed read should fail the test where it happens.

Four tests open with the same three steps. They call Ext(TestHost.Settings(DRIVER), 4, name, 1), create an IOIFile, and call Initialize(ext, 4). IOIFile_ReadsAddsAndExpandsDataTypes wraps Initialize in Assert.True. IOIFile_DeleteDataType_RenumbersTheLaterTypes, TagListEditor_SavesStructureTagsWithTheirMembers and DataType_ExpandsStructureArraysAndKeepsStandardTypes all discard its return value. Three of the four pass "types" as the name and one passes "tags". If Initialize returns false in the last three, the test keeps going with a half-read IOIFile and fails later at an unrelated assertion, or at AddDataType, which hides the real cause.

I will add one private static helper next to Ext and UseCount. It builds the EXT file for slot 4, creates the IOIFile, asserts Initialize returns true, and hands back both objects, the EXT through an out parameter, because some tests need it again later. The obvious alternative is a shared field set in the constructor. I am not doing that because the DataType test, for example, goes on to change the IOIFile, and xUnit creates a new instance for each test anyway, so a helper keeps each test self-contained and makes the setup visible at the call site. Returning a tuple would also work. The out parameter fits the existing style here, which already passes out strName and out bModified.

The helper has to choose one project name, and I am choosing "tags". I assume the third argument to Ext is only a name that does not change what gets read. I still need to check Ext and the test-host project creation to confirm that "types" and "tags" give identical IOI content for slot 4. IOIFile_ReadsAddsAndExpandsDataTypes asserts exactly 9 data types and reads type 5 by index, so any difference would show up right away. If the name turns out to matter, the helper should take it as a parameter instead of fixing it.

None of the test bodies after the setup change. Every test now checks that Initialize succeeded, so a broken IOI read now fails at the first step. What I want to confirm when I run them is that all four still pass unchanged, the data-type count of 9 most of all, which shows that the shared setup reads the same data each test used before.